The report body parser starts its line counter with the odd expression `Convert.ToInt32(true)`. It also carries an unused `_` variable and a stray double semicolon after the throw. Please clean these up without changing behaviour, so the line number given in format-error messages is easy to follow and check.

The body parser sets `lineIndex` to `DocumentProperties.Count + Convert.ToInt32(true)`. That is just `Count + 1`, written in an unclear way. The count is used so that the line number printed in the "ERROR in file ... in line ..." message lines up with the real line in the input. I'll write the literal 1 and add a comment that says why. The header lines and the "===" separator are each keys of `DocumentProperties`, and one caption line follows them before the body. That explanation is worth keeping, because the offset is the only thing tying the message to the file. Changing the counting logic is out of scope.

The loop also declares `int _ = -1;` and never uses it, so it goes. The throw ends with `;;`, and I drop the extra semicolon. The value, message text and control flow all stay the same. A useful test feeds in a malformed body line and checks that the reported line number equals its 1-based position in the file.